The generated model classes are cluttered with casts that do nothing: the event add/remove retry loops cast both sides of their comparison to object, and ToString wraps a simple filter lambda in an explicit delegate cast. This makes the code harder to read and review. I want these redundant casts gone across the generated files, with event subscription and ToString output behaving exactly as before.

In the PropertyChanged add and remove accessors, the loop combines or removes the handler, calls Interlocked.CompareExchange on propertyChanged, and repeats while the returned h is not h_2, with both operands cast to object. That comparison must stay a reference comparison. CompareExchange swaps on reference identity, and delegate value equality could treat a different instance with the same invocation list as equal. The loop would then stop even though the swap did not happen. So I can't drop both casts. If I keep the cast on h_2 alone, one operand is still object, so the comparison stays a reference check and the code reads simpler. I should still check whether the compiler now warns about a possible unintended reference comparison.

In ToString, vv is a string array and the lambda takes one string, so Enumerable.Where resolves to the Func<string, bool> overload without the explicit cast. The same cleanups appear in the other generated files. A test should confirm that handlers can still be added and removed, and that ToString still skips empty entries and joins the rest with ", ".